The print-to-PDF test helper is flaky. It sometimes picks up the PDF before the printer has finished writing it and returns empty text, so the assertions that follow fail at random. The helper should wait until the printed PDF actually yields text, still within the existing 30-second limit, and only then return that text.

Right now the helper waits with Dialogs.Until until any *.pdf in $HOME/PDF has a last-write time at or after the start. It asserts the file is non-null, sleeps a fixed 500 ms, runs pdftotext once and returns its stdout. A file that exists is not a finished file. If the printer is still writing, pdftotext sees a partial or empty document and we get empty text. The 500 ms sleep is a guess, and lengthening it only slows every run while still leaving a race.

I'll move the extraction inside the Until predicate. Each poll finds the matching file, runs pdftotext, reads stdout, waits for the process to exit, and reports success only when the trimmed text is non-empty. The timeout stays at 30000. I'm also redirecting stderr so that errors from a half-written file don't leak into the test output. The fixed sleep and the NotNull assert go away. If nothing usable ever shows up, the method returns the last text read, probably empty, and the caller's assertions catch that. A test should check that real printed content comes back, not just that a file appeared.